The update service client lowercases the caller's URI and uses that as the endpoint address, which breaks case-sensitive paths. Concurrent first calls can also each create a channel, with the last one winning. The address should be used exactly as given, and every caller should share one channel.

Right now the method lowercases uri into tmp, uses tmp to pick the binding by scheme, and then passes tmp as the ChannelFactory address. Scheme matching needs to be case-insensitive, but the path part of an address can be case-sensitive, so a mixed-case service path gets mangled. The fix is to keep tmp for the StartsWith checks and give the factory the original uri. After that, UpdateService is assigned from cf.CreateChannel() with no lock, so racing first callers each build a channel and overwrite one another.

I could put a lock around the whole method. That would be simpler, but it serialises the binding setup for no gain. Instead I lock objForLock only around a null check and the channel creation. Each racing caller may still build its own factory, but only the first creates a channel, and the rest return sUpdateService. The earlier null check, which sits outside the part I am changing, probably still needs a look. Tests should cover two things: a mixed-case URI keeps its case in the endpoint address, and parallel first calls all receive the same channel instance.